The backup routine's try block is hard to read because the file-copy branch and the "备份完成。" message sit at the same indentation as the try keyword. At a glance they look like they run outside the exception handling. The block should be indented consistently, with no change in behaviour, so readers can see what the catch covers.

At the moment, everything between "try {" and the closing brace before catch (Exception ex) is flush with the try keyword. That covers the UIBackStatus.tmp check for "中景园明细打单", the File.Copy calls and the MessageShow.Message confirmation. Going by the braces, this code is already inside the try. A failed copy already reaches the catch, and the success message only appears if every copy before it succeeds. So the only problem is layout. Someone skimming the code could think the copies are unprotected, and might "fix" that by moving code or adding another handler.

I will indent the whole body one level under try and leave the statements exactly as they are: the same branch condition, the same source paths (tmp1, tmp2), the same destination names under FrameworkInfomation.AppBase, and the same message text. I won't reorder or restructure anything, because the behaviour is already right. There is no new logic to test. Checking that the project builds and that a backup still copies the files and shows "备份完成。" is enough.